In the service report form, when the chosen depot has no serviced devices, the service, supplier, type, device and operator lists are left unfilled even though firms exist. With every choice left at "Все", the report over a period should still list the service done, for example on workplaces and employees.

When the depot list comes back empty, the code disables cmb_depot. If cmb_firm is also disabled, it clears and disables the service, supplier, type, device and operator lists. If the firm list does have entries, nothing happens in that branch. Those lists are probably filled only further down the chain, once a depot is selected. With no depot to select, that never happens, so the report has nothing to offer.

The fix is an Else branch that calls init_supp directly. init_supp already fills those lists for the workplaces and employees, so I don't need to duplicate the fill logic or fake a depot selection. I'll update the comment so it states both outcomes. The case where both firm and depot lists are empty keeps its clearing behaviour. A test should seed data in which a serviced device belongs to no depot, run the report for March with all choices left at "Все", and assert that the row for SV1 / Петров / Заправлен / Принтер / Заправка appears.